For bond futures such as USZ5, which are quoted in 32nds, BradeRia pushes trade prices in 32nds form, so 120 8/32 arrives as 120.08. The indicative (pre-open matching) price for the same symbol is still pushed as a plain decimal, so 120.25 shows up unconverted. Clients then see two different price formats on one contract, and the indicative price looks wrong next to the last trade. Indicative prices for bond futures should use the same 32nds form as trade prices. Other products should stay as they are.

Right now F_OnIExInfo試撮 resets both masks, then sets time, price and size and sends them. The price is always item.IEPx multiplied by q.PrcUnit and converted to an integer. Its summary even says so: plain unit, no 32nds conversion, even for bond futures. The trade handler F_OnMatchInfo成交 is meant to produce 32nds for these products. So a USZ5 trade at 120.25 and an indicative of 120.25 end up as different integers. That is the inconsistency to fix.

The fix is to do what the trade path does. The quote already carries q.is外期債券商品, and there is a converter, C外期債券10進轉32進. When the flag is set, I convert IEPx to the 32nds decimal first, then multiply by PrcUnit and convert to Int32. Otherwise I keep the current expression unchanged. I could recompute 32nds inline or decide from the tick size, but reusing the same flag and converter keeps the two handlers in step. It also means any rounding quirk in the converter applies to both handlers the same way. Time, size and the INTERNAL bit in Mask2 are unchanged. The doc comment also needs updating, since it currently states the old behaviour.

There are two edge cases. First, the flag is set per quote when the symbol is registered, so a symbol whose definition lacks the bond-future markers keeps decimal pricing; that is intended. Second, the Int32 conversion happens after scaling, so fractional 32nds like 8.5/32 depend on the converter's output, which I should check but not change here.

For the test, I build a BradeRia without running its constructor, because that would connect to the feed. I set L1Array, FConnection and an L1Even that collects pushes, mark contract download as complete, and register USZ5 as a CBOT US product with tick 0.03125. Then I feed one trade and one indicative, both at 120.25, and assert that two pushes arrive, both with Prc 120080. That pins the indicative price to the trade price's form. Cleanup restores Global.frmMain and removes the symbol from YU2SW_SymList.